Several job tests prove only that internal helpers respond when called directly: forced character unlocks, manual rating and house-ad calls, a hand-built yes/no box, and a hand-wired rewarded-video receiver. The real flows are not proven: the offer wall granting a gem for a watched video, an "Ad Failed" message when no video loads, a first-open analytics event sent only on the first launch, rating and house-ad prompts after deaths, and "no" on the pause screen's main-menu confirmation resuming nothing wrongly. Tests should cover what players actually hit, and the code those flows need must work.

Today the tests mostly call APIs directly. RewardedVideoEventsReachTheReceiver sets its own onRewarded callback on the receiver from AdMobRewardVideInterface.GetRewardReciver(), then checks that the string arrives. That passes even if no menu ever listens. The rating test calls AVRatingsManager.Manager.AskToRate() itself. The house-ad test calls NMenuManager.Manager.ShowAdvert with a slot it picks itself. The yes/no test builds an AVDialogBox by hand. None of this shows the game reaches these paths on its own.

The rewarded video is the clearest gap. The offer wall builds a "Watch A Video / Get 1 gem!" button on slot 9, but nothing in it registers with the AdMob reward receiver. A reward or a load failure from the plugin therefore never reaches the menu. I will have MenuOfferWall, while setting up its offers, set the receiver's onRewarded, onRewardedVideoAdLoaded, onRewardedVideoAdOpened and onRewardedVideoAdFailedToLoad to its own handlers. One edge: the test sets onRewardedVideoAdClosed before the offer wall opens. So the menu must leave that callback alone, or the test's closed flag breaks. The rewritten test opens MenuOfferWall, sends OnRewarded with 25 and expects PlayerData.Gems to be 1, which is the button's promise and not the raw amount. It then sends a load failure and taps the video button, and expects an "Ad Failed" dialog.

For analytics I want the first-open event to depend on a real launch count. NMenuManager will increment "NumTimesOpenedApp" in PlayerPrefs at startup, before GA.Init(). Whatever sends FirstOpen probably checks that count, and that logic still needs a look to make sure it compares against a count of 1 after the increment. The test drives one death on a fresh scene and expects exactly one FirstOpen event. It then builds a scene with the count already at 1 and expects none, so a second launch stays quiet.

Rating and house ads should be tested through deaths, not direct calls. I am moving the death-sequence scenario out of RuleTests into two focused job tests. The first death plus play-again returns to GameState.Playing with no dialog. The second death shows "Add A Market Rating!", and "yes" opens the Amazon store URL. With AskedToRate already set, a death shows "Check This Out!" instead, and "yes" opens the house-ad market URL. The leaderboard test stays as a death-screen tap and drops the achievements call it never reached through UI. The confirm-box test now goes through MenuPlay, pause, then the main-menu button, and answers "no". The dialog must close, the pause panel must stay showing, and the GamePlayer must not be dead.

Smaller tightening goes alongside. The character test unlocks Astro by type, checks it by ID, and checks that the plain PlayerPrefs UnlockKey reads 0. The banner test checks IsAdvertShowing() after HideAdvert rather than a height of 0. In RuleTests I drop assertions on calls no game path makes, such as notification scheduling and the tweet offer, and the test that only exercised GameData setters.

Those setters on GameData have no callers in real code, and neither do the PermaResurrection setter and ShowingNewDailyMissionTag getter on PlayerData or the two volume getters on GameData. I am removing them so the data classes keep one writable path. Other callers of these properties still need a compile check across the project. In every test, the assertions should pin what a player sees or what leaves the app, such as dialog titles, gem counts, URLs and analytics lines, and not the internal callbacks.